The style plumbing in the FlexGrid code uses unclear names. The wrapped style inside CellStyle is called `acr`, and the factory on the styles collection that makes a fresh owned style is called `e()`. Anyone reading the cell-range style code has to guess what these are. Give them descriptive names, with no change in behaviour.

Today, CellStyle keeps its underlying Style in an internal field named `acr`. The styles collection exposes `e()`, which builds a Style with its Owner set so that a change repaints the grid. The range's Style setter reads `value.acr`, or passes null to clear every cell. The range's StyleNew getter calls `Grid.Styles.e()` when the first cell has no style. The names say nothing, and the comment there even has to explain what `e()` returns. I'll rename the field to `Style` and the method to `NewStyle()`. Both are internal, so no public API is affected. A field called `Style` inside CellStyle reads fine, because CellStyle has no member of its own with that name that it would clash with.

The rename has to reach every user of these names. That includes GridModel.GetStyleDisplay, which merges `.acr` from the fixed/normal style and from the row style. It also includes the private Create helper in the collection. Other internal callers probably exist and still need a search. No test should change, since the logic is the same. The build passing and the existing style-merging tests still passing is what pins this down.